When a curve sheet's first column header is "Fwd" or "Forward", the upload is accepted, but the rates are fitted as if they were par yields. This happens in both the Smith-Wilson (EIOPA SW) upload and the spline (NSS/LI) upload. Forward rates are not par rates, so the fitted curves come out wrong without any warning. Forward input should instead be fitted as the spot curve those forwards compound to. For example, forwards of 5.39% then 4.99% should give a two-year spot of (1.0539 × 1.0499)^(1/2) − 1.

Today both upload paths read the header in the first column and normalise it. Spot and Zero become "Spot", and every other accepted type becomes "Par". The explicit Par/Swap branch and the fallback branch both assign "Par". So Fwd and Forward pass validation and then go through the par machinery. The spline's comment even says that forward input is fitted as par. The cause is just that fallback mapping.

The cleanest fix is to treat forwards as what they imply. Compounding each forward over its interval gives growth to each tenor. The spot at T is then that growth raised to 1/T, minus 1. The first forward runs from zero. The existing Spot2Fwd goes in the other direction, so I will add its inverse next to it in Spline as a public static method. That way both fitters can share it. I could instead teach BruteForce or the spline a real "Fwd" mode, but converting up front reuses the spot path, which is already tested. The upload handlers will map Fwd/Forward to "Fwd" rather than "Par".

The spline constructor will switch to "Spot" and convert YldsIn itself. On the SW side, the rates are decimals, so I will scale to percent, convert, and scale back. Then I pass "Spot" to BruteForce whenever the type is "Fwd". Tenors that are not whole years need the interval exponent, not a fixed 1. The tests set the first header to "Fwd" and accept all list prompts. They then check the two-year output column of Set1_s for SW, and of the "Curve1 (Monotone)" row of US_s for the spline, against the closed-form compounded spot.